Sliders across the application are still built on the old LMSTrackBar control, while the codebase is moving to the RALVONO-branded GUI controls. The background-subtraction module's background slider should use the new track bar too, so its behaviour and look match the other migrated modules.

This module declares m_TrackbarBackground as an LMSTrackBar and creates it during control setup, alongside m_NumUpDownBackground, a combo box and labels. The rest of the code treats it as a generic track bar. Other modules are moving their sliders to RALVONOTrackBar in the same sweep. Leaving this one on the old type would make it the odd one out, and it could block removing LMSTrackBar later. I am changing only the field type and the constructor call. The combo box, labels and numeric up-down stay as LMS types for now, because this pass targets sliders and, in some places, text boxes, message boxes and panels.

The risk is API compatibility. The background-value handlers, and any sync between the slider and m_NumUpDownBackground, need a look to confirm that the properties and events they use (Minimum, Maximum, Value, ValueChanged) exist on RALVONOTrackBar with the same meaning. A test should check that moving the slider still updates the numeric control and the filter parameter, and that the reverse still works.